The paged list of questions to customer service can show outdated results. After a question is answered, read or newly sent, reopening or scrolling the list may still show the old state. Each page should always reflect what the server currently holds.

Today GetQuestions sets the access token and calls restService.GetAsync with the members/{memberNumber}/GetQuestions route, passing pageNumber and pageSize. It passes no second argument, so it takes the rest service's default. GetQuestion beside it exposes a useCache flag that defaults to false. That suggests GetAsync's second parameter is probably a cache switch whose default allows cached responses. Paged list endpoints change whenever a thread is read or answered, so a cached page goes stale. The notification search has the same problem.

I will not add a useCache parameter to GetQuestions. Instead I will pass false to GetAsync explicitly, so list pages always come from the server. The notification search gets the same treatment. Single-item fetches keep their opt-in flag. I still need to confirm what GetAsync's default actually is. A test should open the list, change one item's state, go back, and check that the row reflects the change on every page.